Some local variables in the UI setup code have names that hide what they hold. In the destination-icon setup, the transform found for each location is called `tmpTrans`, a throwaway-sounding name for the icon object everything else is wired from. The names should say what the object is, so readers can follow the wiring and changes carry less risk.

The icon setup builds a name of the form DestIcon_NN from the location id. It looks that transform up with FindRecursive and pulls everything from it: the root GameObject, the Image, the Text label, the UIButton, and the NewMark and Recommend children. The variable holding it is `tmpTrans`, but it is not temporary in any useful sense. It is the icon's transform, the anchor for every field on the item. I'm renaming it `iconTrans` so the name matches `item._icon` and the DestIcon naming. This is a pure rename, so behaviour stays as it is. As the existing comment says, a missing DestIcon object still fails on the next line, and I'm not changing that here.

The same cleanup covers similar spots elsewhere. In the garden shop, a local `_noButton` uses the underscore prefix that fields use. In the ADV scene, `balloonUI` holds a Transform but reads like a BalloonUI instance next to `ballonUI`. I'm renaming every use of each variable consistently. Since nothing changes at runtime, the check is a clean compile plus a quick look that the screens still bind their objects.